The Composition sample passes the text box to ApAddText through variables named left and top, with a comment calling (100,100) and (400,200) the box's corners. That misleads anyone copying the sample about what those two arguments mean. The sample should describe the box accurately.

In Composition, the second page sets left to 400 and top to 200 and passes them as the third and fourth arguments to ApAddText, after the fixed 100, 100. The names and the comment suggest those two values are the far corner of the box. As far as I can tell from ApAddText's parameters, they are a width and a height, so the box is 400 by 200 with its origin at (100,100). The sample reads like a coordinate pair when it is a size. Since it exists for people to copy, this is worth fixing even though nothing misbehaves.

I could rename the variables to width and height. But they are used only in this one call and exist only to carry the wrong names, so I'll drop them and their declaration, pass 400 and 200 directly, and add a short comment saying it is a 400 by 200 box at (100,100). The values passed stay the same, so the generated Composition.pdf should not change. The check is that the second page's text box has the same position and size as before.